The component that turns a building element into an IfcWall no longer builds against the current IFC library, which renamed its type-link, owner-history and ID-map members. It needs to work with that library again, and the new wall should keep the source element's STEP id.

Today the component copies the input building element into a new IfcWall. It clears IsTypedBy, sets OwnerHistory from Database.NewOwnerHistory(MODIFIED), registers the wall in Constants.aseIFCRoot.ids under its ID, and then outputs it. Those members have been renamed or reshaped across the library. The type link is now TypeRelation. The owner history is now an index taken from Model.GetOwnerHistory(...).Id. The shared lookup is now idm. The building-element-proxy component is being updated the same way, and I want the two to stay consistent.

I will also set StepId from the input's Id, as the proxy does, so the wall's STEP label follows the element it replaces. Registering under the wall's ID replaces any earlier entry in the lookup, and that replacement is intended.

A test should check four things: the wall has no type relation, its owner-history index points to a MODIFIED history, its StepId equals the source Id, and idm returns this wall.